The ranged monster attack task should stop pursuing minions that are just being born, matching the other monster attack behaviours, which already treat a minion in its birth state as not yet valid. It should also compute its attack range with the same scaled-stat helper those tasks use. Right now it checks a different state and reads the range through an older accessor.

In the target validity check, BTMonsterRangeAttack drops a MinionManager target when the minion is Dead, has hp at or below zero, or has currentState equal to UnitState.none. The other attack tasks, like the dragon, vampire and magic ones and MonsterCombatAi, now all compare against UnitState.Born. So I'll use Born here too, so that every monster ignores a minion during its birth phase in the same way. When the check fails it clears MonsterManager.target and returns Failure, and I'm keeping that as is. Setup loads RangeValue from monsterUnit.GetStatValue. I'm switching it to ComputeScaledStatC, with the same StringTable.GetString294() key, to match the melee task.

The UnityAnimator using directive appears unused, so I'm removing it. I should still check the other references to the old enum member and the old accessor elsewhere in the project. A test should confirm two things: a ranged monster targeting a newly born minion fails and clears its target, and RangeValue equals the scaled stat value.